Camera transitions in CameraManager end too early. The coroutines that move, rotate and change the field of view are meant to wait until all three tweens finish, but they resume as soon as any single one completes. Later steps then run while the camera is still moving.

Two coroutines in CameraManager start three iTween-style tweens. One tweens position, one rotation, and one MainCamera.fieldOfView. Each tween's oncomplete callback sets a flag: _isMoveCompleted, _isRotateCompleted or _isFOVCompleted. The coroutine then spins with yield return null while !_isMoveCompleted && !_isRotateCompleted && !_isFOVCompleted holds. That condition turns false the moment any one flag becomes true. So the wait ends with the first tween to finish, not the last. When the durations differ, or one tween finishes a frame early, the rest of the coroutine runs while the other tweens are still animating.

The fix is to loop while any flag is still false, which means joining the negated flags with || instead of &&. The same mistake appears in both coroutines, so both need it. I should check that the flags are probably reset to false before each transition starts. Otherwise an earlier run could leave them true and skip the wait. A tween that never fires oncomplete would also stall the loop forever. A test should run tweens with unequal durations and check that the code after the loop runs only once all three have finished.